Copying nodes and ports has side effects on the original. When a port is copied, the source port's brush is reset to the free brush and the copy keeps whatever it had. When a node is duplicated, the layout data read for the new id (location, orientations, font size, label type) is written into the source node's fields, so the original silently changes. The node's change handler also skips the base class's handling. Copies should get their own state, and the original should stay untouched.

In both port copy overrides, the code checks that `newobj` is not null and then sets `this.Brush = KosimNodePort.FreeBrush`. That changes the source port, which may well be connected, and leaves the clone's brush unset. The fix is to set `newobj.Brush`. In the node duplication path, `GetElevationData` is called with `ref loc`, `ref nodeOrient`, `ref labelOrient`, `ref portOrientUe1`, `ref portOrientUe2`, `ref fontSize` and `ref labelTypeA`. These are the current node's fields, so the lookup for `newId` overwrites this node's location and orientation data. The next step also sets this node's `nodeDirection`, `labelPosition` and `labelType` from those values.

I will pass `node.`'s fields to the call and set `node.nodeDirection`, `node.labelPosition` and `node.labelType` instead. The lines that follow still copy `nodeDirection` and `labelType` from `this` onto `node`. So the comment about the copy showing the source's orientation still holds, but the source is no longer changed. I am not changing that later copying, because the intent is only to stop the source from being corrupted.

Separately, the `Changed` override handles `GoObject.ChangedBounds` but never calls `base.Changed`. As a result, whatever the base class does with change notifications, probably undo/redo bookkeeping, is skipped. I will call the base first, with all the arguments, so the existing bounds logic runs after it.

A test should copy a port and check that the original's brush is unchanged and the copy's brush is `FreeBrush`. It should also duplicate a node and check that the source's `loc`, `nodeOrient`, `fontSize` and `labelType` are the same as before, while the copy has its own location.